In the helper that keeps a list of values inside a single setup variable, Remove and RemoveAll route an already-joined string back through String.Join before storing it. That step does nothing useful and confuses readers. The code should store the result directly, with stored values unchanged.

Both methods fetch the variable with TryGetVariable and return early if it is missing. They compute the new value with RemoveValueExact or RemoveAllValues, which already return a single separator-joined string. Then they pass that one string to String.Join with SEPARATOR_STR. The comment in Remove admits the Join just stores the string as it is. So the call is noise. It also invites doubt about which Join overload it hits, since a string is also a sequence of characters. I will pass the helper's result straight to SetVariable in both methods and drop the comment that explained the no-op. I will keep the early return for a missing variable.

This goes with other small cleanups of redundant casts and temporaries elsewhere, and it needs no other change. A test should check that removing a middle, first or last entry, removing every occurrence of a repeated value, and removing a value that is not present all store exactly the same string as before. In particular, no extra separators should appear between characters.